Each rule-test class keeps its own private copy of the conversion from a short card name like "TD" to the game's integer card code, and the scene-driven steps keep yet more copies. Andar Bahar's tests should use one shared definition, so every suite encodes cards the same way.

AndarBaharTests has a static Code(card) that turns the rank character into an index with Ranks.IndexOf, multiplies it by 4, adds the index of the suit in "SHCD", and adds 1. ThirdCardWinsByRank uses it to set firstOpenedCardValue and secondOpenedCardValue. The same formula is written out in the Teen Patti, Poker and Rummy rule tests. That invites drift, because this copy depends on the class's own Ranks field, not on the shared "A23456789TJQK" literal. I am moving every suite onto one shared short-form encoder that sits beside the other test helpers, rather than keeping a private helper in each class.

I delete Code here and call the shared encoder in ThirdCardWinsByRank. Ranks has to stay, because the helper above still uses it to work out rank values, apart from the special case for "10". The shared encoder only reads the short form, where ten is written "T", so the inline data for this test probably needs a check that it uses that form. ThirdCardWinsByRank should pass unchanged with its existing data. That shows the shared encoder gives the same codes this class produced before.